The viewmodel job tests cover the animation poses but nothing checks that the sight-shot run works. A match on Shipment run with --sightshots should aim and shoot every sight and laser pose and report no failures. Without a test, breakage there goes unnoticed.

WeaponJobTests currently has one fact. It starts Shipment with no bots, runs --animshots all into a temp directory, waits for the "animshots end" line, and asserts the exact shot count from AnimShotPoses.All.Length with zero failures. The --sightshots mode gets no coverage at all. I want a parallel fact that drives it the same way, through StartJobTests.RunUntil with a 40 limit, writing to a temp directory and deleting it afterwards. I also want the class summary to mention sights and lasers.

The number of sight poses depends on what the map offers, and I have no static list like AnimShotPoses.All to compare against. So I won't assert an exact count. I'll assert that the end line contains " failed 0 " and does not contain " shot 0 ", which rules out a run that silently shoots nothing. The spaces around the numbers keep "shot 0" from matching "shot 05". I'll run with one bot rather than none, probably so that sight poses with a target have something to aim at. That choice is worth confirming against the sightshots code.